The touch-handling loops in the help/instructions script and the button highlight script use loop variables named in a mechanical, unclear way: touch_iterator, touch_iterator_0, touch_0. They make the input code harder to read and maintain. Rename these loop variables to short, descriptive names so the touch handling reads naturally. Behaviour must stay exactly the same.

In Helps there are two separate foreach loops over Input.touches. The first calls its variable touch_iterator and copies its position into a local Vector2 named touch. The second calls its variable touch_iterator_0 and uses it to track whether a touch began inside autoLand, through buttonBeganInAutoLand. The suffixes add nothing, and the "_0" seems to exist only to keep the name apart from the first loop. Each loop variable is scoped to its own foreach, so both can share one name. I'll call both currentTouch. In the first loop I can't use plain touch, because that Vector2 local is already declared in the enclosing scope and the compiler would reject the clash. HighlightButton has no such local, so its touch_0 can become touch.

This is a pure rename. Every use of the variable inside each loop body has to change with the declaration: the phase checks, the HitTest calls and the position reads. The known limitation where the flag only tracks one finger reliably stays as it is. There is no behaviour to test. A compile check is enough, plus a quick manual tap on the map, autoLand and highlight buttons to confirm they still respond.